When sales transactions are imported in copy mode, the payment detail tables Cancan_PaymentInfo, RBSC_PaymentInfo and BuzzBee_ManualVoidPayDetail are left out of the set of exported tables. Their rows never reach the live tables, so payment details go missing. They should move along with the other transaction tables whenever they exist.

The routine that builds the export table list adds each sale table one at a time. For each one it checks ExportDataMySQL.IsTableExist against dtAllTable, creates an empty DataTable with that name, adds it to dsData and grows exportTableName with ReDim Preserve. The three payment info tables are never checked, so they are missing from the names the copy step goes through. Because of that, probably no copy table is made for them and their copied rows are never moved. I am adding them right after the existing entries and before RecordOrderTransaction. All three follow the same pattern and not every installation has them, so one loop over their names with the same existence check is enough and keeps the block short. There is no point in writing three more copies of the same code.

A missing table must be skipped quietly, and that is why the existence check stays inside the loop. The callers that create copy tables from exportTableName should then handle these tables on their own. Whether each table has the TransactionID and ComputerID columns the move depends on still needs a look. The test should create an RBSC_PaymentInfo copy table with rows for transactions 1/11 and 3/11. After the move, only 1/11 should end up in the live table. This pins down that the rows follow their OrderTransaction when it is accepted and are left behind when it is not.